The test helper that opens a challenge screen through the league menu is copied in two places: ChallengeTests has its own copy, and World's Race repeats the same league setup. RaceTests reaches into ChallengeTests to use it. Any test deriving from World should be able to open a challenge screen from one shared definition.

Today ChallengeTests carries an internal static Open(int id). It adds a leagueSetup with a menu, the challenge, loading and restriction prefabs, presses EventBtn(id), runs one Host.Frame and returns ChallengeSetup.Instance. World.Race repeats that exact setup inline and then calls StartBtn. RaceTests calls ChallengeTests.Open, which ties one test class to another's internals. If the prefab wiring ever changes, the two copies can drift apart.

I'll move Open into World as a protected static method. It keeps the same body and the same return value. Race then becomes Open(challengeId).StartBtn() followed by the wait for RaceEnvironment.isStart. I'll delete the copy in ChallengeTests, whose own calls to Open will pick up the inherited method. RaceTests switches to a plain Open(1). There is no behaviour change to pin down, so the existing challenge and race tests should still pass unchanged.